In the text builder, the dictionary of rebuilt string-table blocks and dialogs is named `stream`. The comments around it also speak of "streams". These entries are not streams. They are whole resources, keyed by resource type and id, and they take the place of the originals when the library is written. The wrong name makes the build code and the plain-resources path harder to follow. I want the naming and comments to call these entries replaced resources, with no change in behaviour.

Right now `Build` collects the chosen patches and rebuilds the affected string blocks, which are type 6 and hold sixteen strings each, and the affected dialogs, which are type 5. It puts each result into a `Dictionary<long, byte[]>` called `stream`, keyed by `ResourceTexts.Key(type, id)`. It then passes that dictionary to `texts.Write` along with the patch keys. The comment on the string loop says the rebuilt block "replaces the stream" with the same type and block. The comment in `PlainResources` speaks of "no replaced streams".

What goes into the dictionary is a whole resource's bytes, chosen by type and id, so "stream" describes it wrongly. It also suggests some I/O object. I am renaming the local to `replaced`, because the dictionary maps each key to the resource that takes its place. I am also changing both comments to say "resource" or "resources". I considered a longer name such as `replacedResources`, but the value type and the nearby comments already make the meaning clear.

This is a rename only, and it stays inside `Build`. The three uses are the two assignments and the argument to `texts.Write`, and they all change together. The `PlainResources` call still passes an empty dictionary, so its output stays the same. The parameter name inside `ResourceTexts.Write` may also say "stream", and it should probably be checked for the same reason. No test changes should be needed. The existing build and plain-resources round trips should give byte-identical output before and after.